The 250 workstation list form labels its query with the wrong query type. It uses the dynamic-characteristics type both when it sets itself up and when it exports its query, whether saved through the dialog or attached to an Outlook mail. A saved or mailed query from this list is therefore tagged as something it is not. Anything that reads that type back can treat it as the wrong list. The form should identify itself as the workstation list, using the same naming the hardware, calls and 300 workstation forms now use. Its default configuration value should also be DEMO rather than NO_ACCESS_MODE.

Today FormElencoPostazioniEreditato250 sets TipoQuerySQL_internal to TipoQuerySQL.QUERY_CARATTERISTICHE_DINAMICHE during initialisation. It passes that same literal to SalvaQueryXMLConDialog250 and to SalvaQueryXMLPerAllegatoMail250. The form lists workstations, so the exported XML describes the query as a dynamic-characteristics query. That is probably a copy-paste leftover from another form. Any consumer that keys off the type, such as a re-import, the column dialog or whoever receives the mailed file, gets the wrong signal.

The sibling forms are moving to a uniform ELENCO_* naming for list query types. The hardware 250 form goes from QueryHardware to ELENCO_HARDWARE. The calls 250 form goes from QUERY_CHIAMATE to ELENCO_CHIAMATE. The 300 workstation form goes from PostazioniLike to ELENCO_POSTAZIONI. The right fix is for this form to use TipoQuerySQL.ELENCO_POSTAZIONI in all three places. That also makes the 250 and 300 workstation lists report the same type. I need to confirm that ELENCO_POSTAZIONI exists in the TipoQuerySQL enum alongside the other ELENCO_* members, and add it if not.

The code suggests another approach: pass TipoQuerySQL_internal to both export calls instead of repeating a literal, so that initialisation and export can never disagree. That would be a reasonable tidy-up. Every sibling form passes the literal, though, and I want this form to read the same way as the others. So I keep the literal and simply make all three occurrences agree. If one of the three were missed, the initialised type and the exported type would diverge silently. I therefore change them together.

The field ConfigurazioneLanleRix_internal currently starts as ConfigurazioneLanleRix.NO_ACCESS_MODE, and the requested default is DEMO. This is only the initial value before whatever later assigns it. Still, any code that reads the field before that assignment will now see DEMO. Whether anything depends on the old default needs a look.

One edge case is existing XML files saved or mailed earlier with the old type. If some importer compares the type, those files may no longer match the workstation list. Whether old values need mapping still needs a look. A test should do two things. First, pin that the form's TipoQuerySQL_internal is ELENCO_POSTAZIONI after initialisation. Second, pin that both the dialog export and the mail attachment write ELENCO_POSTAZIONI into the XML. Ideally it should also check that the 250 and 300 workstation forms emit the same type, and that the default configuration value is DEMO.